Reading a saved profile's triggers back fails for most trigger types. The lookup that finds a trigger's element in the profile file only uses the Start/Stop tag for Level triggers, so other triggers that are saved under a Start or Stop tag come back as null and cannot be loaded. Every trigger type that is saved should load again.

Right now GetProfileTriggerType builds "_" + type + "_Start" or "_Stop" only when the type is Level. Every other type falls through to the bare "_" + type tag when meterNumber is -1, or to "_" + meter + "_" + type otherwise. As I understand SaveProfileTrigger, only Delay, Curve and ExternalInput are written with the bare or meter-prefixed names. Every other type carries the Start/Stop suffix, so the lookup asks for a tag that was never written and returns null. I still need to confirm the exact tag names in SaveProfileTrigger.

I am inverting the first test so the Start/Stop branch covers every type except Delay, Curve and ExternalInput. That way any Start/Stop type added later works without another edit. Listing each Start/Stop type one by one would repeat the bug for any new type. The meter -1 and meter-prefixed branches now apply only to those three types, and a Start/Stop type ignores meterNumber. The doc comment should describe this. A test should save and reload a non-Level Start/Stop trigger for both Start and Stop, and a Delay trigger both with meter -1 and with a real meter.